When the analytics cloud batch size is configured as 0, the table sync job never finishes. It keeps requesting the same empty page forever and the job hangs. A zero batch size should end the sync cleanly without sending anything, and the existing paging behaviour for normal sizes should stay the same.

The table sync pages through rows by row number. It starts `startIndex` at 1, adds each page's count to `total`, advances `startIndex` by `pageSize`, and repeats while `page.Count == pageSize`. A short page ends the loop. With a page size of 0, though, the page probably comes back empty every time. Then 0 == 0 holds, `startIndex` never moves, and the loop never stops. The loop relies on a short page to stop, and with size 0 an empty page never counts as short.

I could reject or clamp a zero batch size where the options are read. But the loop itself should not depend on that. Requiring `page.Count > 0` as well as a full page means an empty page always ends the sync, and positive sizes page exactly as before. I'll update the comment to say that an empty page also ends the sync. The paging theory test needs batch size as its own parameter, so I can add a case with 0 rows and batch size 0. That case should finish and send no pages, and the existing 5, 4 and 0-row cases at size 2 should still pass.